When the German character starts picking up tobacco, the attention timer and its time-mark frame are read with redundant int casts. These casts hide what type the animation manager really returns. The values should be assigned directly, and the "no mark" value of -1 should still become 0.

In the tobacco-picking branch of CAlemanScript, the code reads the frame count of sequence 330 with m_pGestorAnimPeaton.GetNumFramesSecuencia, and the time-mark frame with GetFrameMarcaDeTiempo. It wraps each call in an explicit (int) cast before storing the result in m_iTimerInATT and m_iTimerInATT_MarcaTiempo. If those getters return int, which the other changes probably make true, the casts do nothing and can hide a type mismatch. Without them, the compiler flags any getter that returns something wider or otherwise not implicitly convertible to int. So I drop the casts rather than add more conversions at the call site.

The key edge case is the sentinel. A sequence without a time mark reports -1, and the check right after still turns that into 0. That only works if the getter's return type keeps -1 signed. Other call sites of these getters may carry the same casts, and they still need a look. A test should confirm that sequence 330 gives the expected frame count, and that a sequence without a mark ends up with m_iTimerInATT_MarcaTiempo equal to 0.